The measures list view crashes while refreshing a row whose Tag array holds something other than a CzgChain2 chain in its second slot. Such rows should simply show their normal angle rather than throw, so the refresh keeps working for every row.

When the code updates a row in listViewMeasures, it decides whether to show a dash instead of an angle. It does this by casting the row's Tag to object[] and hard-casting element [1] to CzgChain2 before reading SensorInputMode. If that slot holds a different type, the direct cast throws, and if it holds null, reading SensorInputMode throws; either breaks the whole refresh. The Tag != null check only guards against a missing Tag, not against the contents of the array.

I'm replacing the hard cast with a pattern match, `is CzgChain2 tagChain`. A non-chain or null element then just leaves the flag false, and the arccosine comparison runs only on a real chain. The outer cast to object[] stays as it is, so a Tag that isn't an array would still throw. I'm not widening that check unless I find such tags elsewhere, which still needs a look. A test should check two things: a row whose Tag array has a non-chain or null second element gets an angle rather than a dash, and an arccosine chain still gets the dash.